After OK in the user dialog of the user list (navtree 4), the console reads the list again. If the grid repaints while that read is still running, for example where the dialog covered it, an exception can be raised on the UI thread. The application framework rethrows such exceptions, so the whole program ends. Editing and saving a user must leave the list readable and repaintable. It must also be possible to open, edit and save the next user straight away. The existing test checks only that one field reaches the database.

Today Users_EditDialogOk_SavesUser selects user 3 in the m_List grid. It sets txtUserPhone through OnDialog, runs "starteditopen" and checks the stored userphone with ReadBack. Apart from finding user 3 in the grid, the only thing it checks is the database row. It never waits for the folder to finish reading the list again. It never makes the grid paint during that read, and it never edits a second user. An exception raised on the UI thread while the list reloads would therefore go unnoticed by the test. In the real program, though, the application framework rethrows it and the program ends. The reload path probably lets the grid touch its data while ReadOperationRunning is still true, and that still needs a look.

I want the test to reproduce what a user actually does. I'll loop over ids 3 and 2 and change a field that the grid shows, userposition, instead of the phone. That way the reloaded grid can be searched for the new value. After the command I force a full repaint with grid.Invalidate(True), which is what the uncovered area after the dialog would trigger. Then I pump messages until grid.Find locates the new position and ReadOperationRunning is false. Waiting on both conditions stops the test from passing on stale rows or on a read that is still running. The found row must still have the edited id, and ReadBack must still match.

To see any UI-thread fault, I attach a handler to Application.ThreadException that stores the exception. At the end I detach it and assert that nothing was stored. Asserting inside the handler would not help, because the throw would happen in the message loop, not in the test. The fix itself belongs in the folder's reload and paint code, probably elsewhere. The test pins down three things: no fault during repaint, correct selection after the reload, and a second edit that works right away.